The invoice detail view now has controls for stamp (bollo) and withholding and for the payment schedule. Today, though, only the "add a line" path is covered by a test that drives the real window. Nothing checks that a user can click "Bollo e ritenuta", tick the stamp, save it, then add a bank-transfer payment and see both saved. Add a UI-level test that does this through the named controls and confirms the stored invoice holds a 2.00 stamp and a single 90 payment. That way a broken binding or a missing control name gets caught.

The test class has one invoice-detail scenario, The_invoice_detail_shows_a_line_added_through_its_form. Everything lives inside that one lambda. It opens the service provider, saves supplier info and a customer, opens the main window on the invoices page, fills the new-invoice form, saves it, and waits until the detail's Number reads "7/2025". After that it clicks "Aggiungi riga" by finding the button by content, and fills controls through a local Named<T> helper that closes over the window. I want a second scenario that begins from the same saved draft. Copying twenty-odd lines of setup would be the worst choice.

So I'll pull the setup out into a private async method, OpenNewInvoiceAsync. It takes the IServiceProvider and returns both the MainWindow and the InvoiceDetailViewModel, since each test needs the window to find controls and the view model to wait on state. The provider stays owned by each test's own await using, so disposal doesn't move into the helper. The local Named<T> becomes a static method that takes the window. The "find a button by its Content and execute its Command" pattern becomes a Click helper. The existing test then shrinks to the line-specific part and keeps the same assertions.

The new scenario exercises what the view now builds. BuildTaxEditors holds the stamp/withholding editor, and BuildPayments holds the schedule. These editors are hidden until started, so after clicking "Bollo e ritenuta" I wait for ApplyStampBox to be IsEffectivelyVisible rather than just present. The visual tree probably holds the control even when it is collapsed, so a plain existence check, like the one used for LineDescriptionBox, would pass too early here. Then I tick it and run SaveBolloRitenutaButton's command. I wait on the view model, HasStamp true and IsEditingBolloRitenuta false. That proves the save round-tripped and the editor closed, not just that the checkbox changed.

For the payment I click "Aggiungi pagamento" and wait for PaymentAmountBox to become visible. I type "90" as text, since it's a TextBox and not a NumericUpDown, so the view model's parsing gets exercised too. Then I run SavePaymentButton and wait until the PaymentRows ItemsControl renders a TextBlock reading "Bonifico". That assumes bank transfer is the default method of a new payment row; I'll check the view model's default before relying on it. Waiting on rendered text confirms the row template is bound, not just that a collection grew.

The view model could agree with itself while persistence failed, so I end by sending GetInvoiceByIdQuery with detail.Id through ISender and asserting on what comes back. Stamp.Amount should be 2.00m, the usual Italian stamp duty the domain applies, which I'll confirm against the domain before fixing the literal. Payments should hold exactly one entry of 90m. That needs the Invoices.Queries using.

Both tests close the window at the end and return true, as the harness expects. The control names ApplyStampBox, SaveBolloRitenutaButton, PaymentAmountBox, SavePaymentButton and PaymentRows must match what the view's builders assign. I need to confirm those names are actually set in the new builder file, or Single will throw. The button captions "Bollo e ritenuta" and "Aggiungi pagamento" also need to appear exactly once in the visual tree, or Click's Single will throw.